The Nomina business rules for TipoCurso still compile against the old Nomina-specific exception namespace and the old shared business-object API. That API is being replaced by the common Drarara libraries, so this rules file no longer fits. It needs to move to the shared exception namespace, the new deletion state name, and the new save signature, keeping its update and delete behaviour as it is.

Today, for a TipoCursoBO, ArmarActualizar checks whether Estado equals GeneralBO.Estado.EliminadoFisico. If it does, it calls DataEstatica.Borrar with a PK_TipoCursoBO built from the Original values. Otherwise it calls DataEstatica.Salvar, passing objRes as an out argument with true as the last flag, and then returns objRes. The file imports Drarara.Nomina.Exceptions.Business and Drarara.BusinessObject. The sibling rules (BeneficioSocial, NovedadesPorHora, EvaluacionDesempeno, TarifaIslr) are moving to Drarara.Exceptions.Business and a single GeneralBO.Estado.Eliminado state, and Salvar now takes the result by ref. This file has to follow the same pattern or it will not build.

I'll swap the exception using, drop the Drarara.BusinessObject import, and test against Estado.Eliminado instead of EliminadoFisico. I'll pass objRes by ref, which works because it is already initialized with new DataBaseBO(). I'm matching the sibling files rather than adding a compatibility alias, so all the rules files stay consistent.

Mapping EliminadoFisico onto Eliminado is the part I'm least sure of. The delete path must still fire for objects that callers now mark Eliminado, so I still need to check how the callers set that state. A test should pin down two things: an Eliminado object calls Borrar with the key built from Original, and any other state calls Salvar and returns its result.